CtrlStampaDocumento refers to its titled panel through a file-level alias, CommonPanelControl, that points at App.Panels.TitledPanel. This indirection makes the designer-style code harder to read and can trip up the WinForms designer, which expects concrete type names. The panel field and its construction should name the real type directly. Behaviour and layout must not change.

At the top of the file, a using directive aliases App.Panels.TitledPanel as CommonPanelControl. The alias is used in two places: the declaration of the panelControl1 field and its construction in the initialization method, where it is passed this.components. Both resolve to the same type, so the alias only adds a name that the reader has to look up. Designer-generated code normally uses fully qualified names, and a local alias is also easy to lose if the designer regenerates the initialization code. That is the reason I want the real name written out.

I will drop the alias and write App.Panels.TitledPanel at both places. The type and the constructor argument stay the same, so nothing changes at runtime. The StyleLabelStandard alias works the same way. I am leaving it alone for now, since this task is only about the panel. Probably nothing else in the file still refers to CommonPanelControl, but I should search the file to make sure, or it will stop compiling. The designer should then open the control and show panelControl1 as before. No behaviour test is needed beyond that check and a successful build.